The help-section admin toolbar in siteManage links to the category pages with a lowercase "helpClass.aspx", which does not match the "HelpClass.aspx" spelling the top menu uses. This can break or split navigation wherever URLs are case-sensitive. Both category links should use the same spelling as the rest of the admin.

In pgLoad, ltrNewsClassAdmin builds the operation row with a "分类管理" link to helpClass.aspx. For users whose MManager cookie is "lewgum" or "master" it adds a "添加分类" link to helpClass.aspx?action=add. The main admin menu already points its "栏目管理" entry at HelpClass.aspx. So the same page is reached under two spellings, and on a case-sensitive host or proxy one of them can fail. I'm fixing this alongside similar casing fixes elsewhere, such as /siteManage/ and NewsClass.aspx.

The simplest fix is to change both hrefs to HelpClass.aspx and keep the query string unchanged. I'm leaving helpAdd.aspx alone. Another page redirects to "helpList.aspx" in lowercase, so the help pages probably don't all follow one convention. I'll check the actual file names before touching any other link. A test should render the toolbar for a master and for an ordinary manager. It should confirm both category links use HelpClass.aspx and that only a "lewgum" or "master" manager sees the add link.